The logger component's FileMode property can be set but not read back: it is write-only. Its declared default of FileModeNew also disagrees with what the component actually uses. Users and the designer need to read the current mode, and the default should be Truncate.

FileMode today has only a setter. Going by the comment, the setter stores the value in temporary storage until a native handle exists and otherwise forwards it to the native object. Nothing can query the value. The property grid and serializer compare against DefaultValue to decide whether to persist it, and they cannot do that without a getter. The attribute also claims FileModeNew, but the intended default is Truncate. I'll add a getter that follows the same lookup order as other properties such as ClockSource on the player. First it reads __VCL_TMP_Storage__.FileMode when the storage exists. If it doesn't, and Get_Own_Handle() is non-zero, it reads the integer "FileMode" from the native side through VCL_GetIntegerProperty and casts it to LoggerFileMode. In every other case it returns Truncate. I'll change DefaultValue to Truncate as well.

The cast relies on the enum's numeric values matching the native values, the same assumption the setter already makes. The hardcoded fallback has to stay equal to the DefaultValue attribute. Otherwise the designer would serialize a value nobody set. Tests should check three cases. A fresh component reports Truncate. A value set before the handle exists round-trips through storage. A value set after the handle exists round-trips through the native property.